The ExplicitRights wrapper, like its sibling security wrappers, only works when its inner Internal.ISExplicitRights is a real COM object. If it wraps a plain managed implementation, such as an in-process implementation or a test fake, getting the native interface object or disposing the wrapper throws. Both should work for managed implementations, and COM-backed behaviour should stay as it is.

Today the accessor that returns the native interface gets an IUnknown for m_Impl and rebinds it with Marshal.GetTypedObjectForIUnknown using m_Impl's runtime type. Dispose calls Marshal.ReleaseComObject unconditionally. Both assume a runtime-callable wrapper. For a managed object, ReleaseComObject rejects the argument, and rebinding to a managed class type is not meaningful. I plan to branch on Marshal.IsComObject. A COM object keeps the current rebinding and release. A managed object is passed through as is for the new wrapper and is never released. The GetIUnknownForObject/Release pair stays as it is on both paths and still balances. One consequence is that for managed objects the clone shares the same instance, which is harmless because no COM release happens.

I'm also declaring m_Impl as Internal.ISExplicitRights in this part of the partial class. It probably lives elsewhere now, so I need to make sure no duplicate declaration remains. ExplicitRoles, ExplicitLimits, SecurityLimit, SecurityRight, ExplicitPrincipals, EffectivePrincipals and ExplicitPrincipal get the same change. A test should build the wrapper over a managed fake, call the accessor, and dispose both the original and the result without exceptions.